The helper that turns a queue of recorded player states into stage JSON is hard to read. Its parameters and locals use one-letter or clipped names: paq, p, s, l, pre. A reader has to trace each one to learn what it holds, which makes the camera and action rules easy to misread when someone checks them. The wanted outcome is descriptive names throughout the generation method and its two private helpers. The produced JSON, the logged output and the empty-queue exception must stay exactly as they are, so existing stage data is unaffected.

GenarationMapDataToJSON takes a Queue<PlayerState> called paq. It throws a NullReferenceException with the message "Player State Queue is empty!" when the queue is null or has a count of zero or less. It then copies the queue into an array p and takes the last element's atTime as the total time. For each state it builds a MapDataJSON with time, type (1 if isSmall, else 0), camera and action, and adds it to a list l. The list and GameUIManager.curStage.id go into a StageDataJSON s, which is logged through JsonUtility.ToJson. GetCameraValue takes a state p. GetActionValue takes a state p and the previous map type pre. The logic is fine. The trouble is that p means an array in one method and a single state in the others, and names like l and s say nothing.

I'll rename only. The queue becomes playerStates and the array becomes states. The stage object becomes stageData and the list becomes maps. In both helpers the state parameter becomes state, and pre becomes previousType. The comment that quotes the read of the last element needs to match the new array name so it stays accurate. I could also fix the method's misspelling or restructure the loop, but that would touch callers elsewhere and mix a behavioural risk into a readability pass. The public method name stays. Only parameter and local names change, and in C# those are not visible to callers unless someone passes arguments by name. I should probably search for any call that uses paq: as a named argument before renaming it.

The edge cases have to come through unchanged. The null and empty guard still uses the same condition and message. With a single state, i == 0 still falls back to MapType.NORMAL as the previous type. In the action rules, isJump wins first, then RIGHTUP gives 2 and LEFTUP gives 1. UP flips the previous diagonal: after RIGHTUP it gives 1, after LEFTUP it gives 2, and otherwise it falls through to 0. The camera bucketing uses atTime * 7 / totalTime floored, and I'm leaving it alone. It divides by the last time, so a run whose final atTime is zero would already misbehave. Renaming doesn't change that and isn't the place to address it.

The same naming cleanup is happening in nearby code. In the splash loader, async becomes loadOperation and the Unity object checks are simplified. In the scene builder, canvas becomes menu. The move effect now uses onComplete and progress, and its Bezier helper is named quadratic. Nothing in those affects this helper. The JsonUtility serialization depends on the field names of MapDataJSON and StageDataJSON, not on my local names, so the output shape is untouched.

A test should feed a small queue and compare the logged JSON before and after. It should cover a jump state, a RIGHTUP followed by an UP (expecting action 1), a LEFTUP followed by an UP (expecting 2), and an UP as the first element (expecting 0). A camera state near the start and near the end should check the bucket math. It should also assert that an empty or null queue still raises the same exception with the same message.